Several document lookup and stock-quantity queries break depending on the values they receive. Document and batch identifiers are dropped into the SQL as bare text, so anything that isn't a plain number (alphanumeric codes, GUID-like values, an empty value) produces invalid SQL instead of a result. The same happens with the table name passed to the "Zwroc_z_dok_…" methods when it contains spaces or other unusual characters. These queries should treat identifiers as text values and the table name as a single identifier, so that lookups succeed for any valid document, batch or table name.

The remaining-quantity check builds its query with string.Format. It compares D.DDOUT_ID against {0} and d.ddout_id against {1}, both with no quotes, filled from ID_Rs and ID_Zs after zmr.ReplaceAmrykany. The per-product quantity query does the same for ddout_id ({0}, {1}) and zid_parti ({3}). Yet the product shortcut {2} in that same query is already in quotes, and Zwroc_z_dok_ID_DOK_PZS_ID already writes t.ddout_id='{1}'. So the code is inconsistent. A numeric id works by luck. Anything else, such as letters, dashes, or an empty string, either leaves an unknown column reference or a dangling "=", and the whole statement fails.

The fix for the values is to put each id placeholder in single quotes, matching the style already used nearby. If the columns are numeric, SQL Server should implicitly convert a numeric string literal, so existing numeric callers probably keep working. That is worth confirming against the column types. One behaviour does change. An empty id used to be a syntax error. Now it becomes a comparison with '' and, on an int column, probably converts to 0. That should just return no rows, but I want to know it before I rely on it. ReplaceAmrykany stays in the call chain. I'm not sure exactly what it normalises, but it is applied to every interpolated value here, and quoting only makes sense if it keeps the literal well-formed.

The six "Zwroc_z_dok_…" methods insert Tablica directly after "from". A name with a space, hyphen or other odd character is not a valid bare identifier. I'll wrap the placeholder in square brackets and double any ']' inside the name, so the bracketed identifier stays a single token however the name is spelled. The doubling has to happen after ReplaceAmrykany, so that function's output is what gets escaped. The placeholder itself is the same in all six methods (Zwroc_z_dok_ID_DOK_PZS_ID, _ID_DOK_PRS, _ID_DOK_PZS, _Linieprodukcyjna_Nazwa, _magazyn, _magazyn_na), so the edit is identical across them.

The cleaner route would be parameterised commands. But pb1.SQL_Select_ciag_PZ_pusta takes a finished SQL string and a column list, so switching to parameters would mean changing that helper and every caller of it. That is a much wider change than these query fixes need. A table name can't be a parameter anyway, so Tablica would still need identifier quoting, or a fixed list of allowed tables. A fixed list would tie this code to a schema list it doesn't own today, so bracket quoting is the smaller step.

The main risk is callers that already pass something shaped like an identifier. If any caller sends a schema-qualified name such as "dbo.dok_prs", brackets would turn it into one identifier literally named "dbo.dok_prs", and the lookup would fail. A caller passing an already bracketed name would end up with doubled brackets. I need to search the callers, and the client that invokes these methods, for the Tablica values actually used. The other queries in the file that build SQL the same way deserve a look too, but I'll only touch these now.

Tests should cover four things. The quantity check and the per-product quantity query must return correct sums for both numeric and non-numeric ddout_id and zid_parti values. Each Zwroc_z_dok method must resolve for an ordinary table name, a name containing a space, and a name containing ']'. An empty id should yield an empty result rather than an exception. Existing numeric-id scenarios should give the same results as before.